The status dump line repeats a scene lookup of the "GamePlayController" object just to read the air value, even though that object's controller is already fetched a line earlier. The wanted outcome is a line that reuses the already-fetched object, stays simpler and reads the same value.

The status method already calls GameObject.Find("GamePlayController") and keeps the GamePlayController component in info. Then, inside the same interpolated string, the air reading calls GameObject.Find("GamePlayController") a second time and takes AirTimer from that result. Both lookups use the same name, so they probably resolve to the same object. The second search by name is redundant work and makes the long line harder to read.

I'll read AirTimer through info.GetComponent<AirTimer>(), since a component's GetComponent looks on the same GameObject. The output stays the same: the same "0.#" format and the same air field. If the object were missing, the earlier GetComponent<GamePlayController>() line would already fail before this point, so no new failure case appears. Nothing else in the file needs to change. A check should confirm that the printed air value matches what it was before.